Race standings are sometimes wrong. Among finished cars, the ordering by total time is inconsistent. Among running cars, one that is a full lap ahead can be placed behind a car with fewer laps just because it has passed fewer waypoints. A countdown counter in one branch is also not reset, and the wheel array is rebuilt on every pass, so the wheel references set earlier are lost. Standings, the counter and the wheels should all behave consistently.

The `CompareTo` on `acelera` has two flaws. In the `finished` branch it only returns -1 when `con1.tempototal` is larger and otherwise falls through to whatever follows. So equal or smaller times never get a proper 1 or 0, and sorting is unstable. I'll return `tempototal.CompareTo(con1.tempototal)` so the lower total time sorts first, with ties giving 0. In the unfinished branch it returns 1 when the other car has more `voltas`, but it has no matching case when this car has more. A leader by laps then drops into the `waypassed` check and can be ranked behind. Adding a -1 for `con1.voltas < voltas` makes laps the primary key and waypoints only a tiebreaker. A test should sort a mix of cars: finished ones by time ascending, and a car with more laps but fewer waypoints ahead of a car with fewer laps.

Separately, `count` is reset to 10 only inside the inner branch. When the surrounding condition is false it keeps its stale value, so I'll reset it there too. Finally, `Rodas = new GameObject[4]` runs unconditionally in both the `Equipamentos[0] < 20` and `!player` paths. That wipes any wheels already assigned. I'll allocate only when `Rodas` is null or does not have length 4.